The Android splash screen queues another delayed launch of the main screen every time it comes back to the foreground. If the user leaves the app and returns during startup, the main screen can open more than once. The main screen should open exactly once per splash.

In SplashActivity, OnResume creates and starts a new Task that runs SimulateStartup each time it is called. OnResume fires on every return to the foreground, not just the first show. So switching away and back while the splash is visible stacks up another delayed launch, and the main activity probably gets started several times.

I'll add a bool field on the activity, startupQueued. OnResume returns early if it is already set and sets it before starting the task. I'm keeping the work in OnResume rather than moving the launch to OnCreate, so the existing timing stays the same. The field is per instance, so if the activity is recreated (for example after a rotation) the new instance starts one launch of its own; that case still needs a look. The existing comment should be updated to match. A test should resume the splash twice and check that SimulateStartup runs only once.